The CS gift notice sets the scene state to NOTICE itself when it is enabled, even though it always opens right after the GMS notice, which has already put the scene in that state. This duplicated scene-state handling is unneeded. The gift notice should simply keep the NOTICE state it inherits, so scene-state control stays with the GMS notice.

Right now CSNotice looks up the "ControlUIPanels" object in Awake, keeps its ControlUIPanel in cUIPanel, and during OnEnable, after filling the title and button labels, calls SetSceneState(NOTICE, true). This panel only ever appears straight after the GMS notice, and that notice has already entered the NOTICE scene state. So the call probably does no more than repeat a state change that is already in effect, and the GameObject.Find in Awake is wasted work. It also means a second owner of the same scene state, which makes ordering harder to reason about. I'd still check ControlUIPanel to be sure a repeated SetSceneState(NOTICE, true) has no side effects that this panel relies on.

I'm removing the field, the lookup and the call instead of guarding the call with a check on the current state. A guard would keep a dependency that serves no purpose. I'll also note in the class summary that the notice keeps the GMS notice's state. The risk is some other path opening CSNotice without the GMS notice coming first. I need to check the callers for that. A test should confirm that after the GMS notice and then the CS notice, the scene state is still NOTICE, and that the labels and gift confirmation work as before.